After the "JT" magic bytes, the packet writer sends a two-byte field that the code treats as a protocol version. The wire format defines that slot as the header length. Readers are misled about what the field means and how to fill it later. The code should reflect the real format.

Right now the send path writes the "JT" magic and then a short named versionValue, set to 0. It converts that short with IPAddress.HostToNetworkOrder and writes the resulting bytes before the body. The slot actually carries the header length, and we currently send no header, so zero is the right value. Only the name and the intent are wrong. I'm renaming the local and its byte array so the next person who adds header fields knows this value has to track their size.

The (short) cast around HostToNetworkOrder is redundant. The short overload already returns a short, so BitConverter.GetBytes still yields two big-endian bytes. The bytes on the wire stay identical. A test should pin that down: the bytes right after "JT" are two zero bytes and are followed directly by the body. The receiving side probably reads this field too, and it still needs a look to confirm it interprets it as a length.